When the tool connects to a module online and reads each analog output channel's type code, the next output update treats those codes as changed. It resets the offline cached output values, even though nothing changed. Only a real later change of a channel's type code should clear them. The notes on the power-on and safe-value actions are also wrong: online, the module stores its current output; only offline is the last successfully written value used.

In the online branch, the code calls InitChTypeCode and then GetTypeSlew for each of the gIO.module.aoCh channels, which fills useChTypeCode. UpdateAO compares useChTypeCode with preChTypeCode and resets offlineAO and offlineAOHex when they differ. preChTypeCode is not set at this point, so it probably still holds its initial contents. The first UpdateAO pass then sees every channel as changed and wipes the offline cache. That is not a real type-code change, so the reset is wrong.

I could add a "first pass" flag inside UpdateAO. It is simpler to set the baseline where the codes are read. Right after the GetTypeSlew loop I set preChTypeCode to a clone of useChTypeCode. It has to be a copy, not the same array, or later edits to useChTypeCode would also change the baseline and the comparison would never fire. The offline branch I leave alone here. Whether it needs the same baseline still needs a look.

The comments on ConfigPowerOn, ConfigSafeValue and the realAO note in the write path say these actions send the last successfully written value. That is true only offline. Online, the module keeps its current output as the power-on or safe value. I reword them to say that, and the rdoPO comment now says "store" instead of "send". A test should check two things: connecting to a module with non-default type codes leaves the offline values untouched on the first update, and a later type-code change still resets them.